The configuration folder is always placed under the system special folder (from `profileFolderPath`), so an installation cannot keep its Sentinel WMS config, including per-profile config, anywhere else. When a custom base location has been given, config should be read from under that location. When none is given, the current behaviour should stay.

When `pathToConfig` is null, the code builds it from `Environment.GetFolderPath(profileFolderPath)` plus "\Valnetra\Sentinel WMS\config". If `frmWeatherData.ProfileName` is non-null and non-empty, it also appends "\profiles\" and the profile name. It then checks whether that directory exists. The base is always the special folder, so nothing can redirect it. `frmWeatherData` exposes `PathToConfig`, probably set from a startup option; how it gets populated is elsewhere and still needs a look.

I'll swap only the base: use `frmWeatherData.PathToConfig` when it's non-null, otherwise keep `Environment.GetFolderPath`. I'll keep the "Valnetra\Sentinel WMS\config" suffix and the profile branch as they are, so a custom root has the same layout. I'll do this in both branches rather than restructure the method.

The check is only for null. An empty string would give a path starting with "\Valnetra…", which is probably not wanted, and a trailing backslash on `PathToConfig` doubles the separator. Tests should cover four cases: null `PathToConfig` giving the old path, a set `PathToConfig` with and without a profile name, and an explicitly passed `pathToConfig` still winning.